The signature-level manager logs its add, modify and remove events under notification names that no longer match the rest of Guardian's audit vocabulary. Other Guardian components are moving to a unified set of event names. Signature-level events need to appear under the electronic-signature names as well, so audit trails stay consistent and consumers can filter on a single naming scheme.

Right now the signature manager logs `SignatureLevelAdded` after a new `GuardianSignatureLevel` is added to `_levels`. It logs `SignatureLevelChanged` with a `SignatureLevelChangedArgs(level, oldlevel)` after it updates users' levels. It logs `SignatureLevelRemoved` after it strips the level from users. The notification enum is being reorganised around audit-oriented names, so these three map to `ElectronicSignatureAdded`, `ElectronicSignatureModified` and `ElectronicSignatureRemoved`. The group, user and UI classes are being remapped in the same way, for example `UserAssociatedToSignatureLevel` and `LevelAdded`. Only the enum member changes. The payload objects, the `RaisePropertyChanged(nameof(Levels))` calls, the ordering and the return values all stay exactly as they are.

I'm not adding an alias layer or keeping the old names alongside the new ones, because that would leave two names for one event. Anything that switches on the old members still needs a look: message formatters, resource lookups and log consumers should now key on the new members, with the same payload types as before. A test should add, modify and remove a level and assert that each operation logs the new enum value with the expected payload.